The nmProjInfoCls partial class does not build. Several of its partial files declare the same members, so the compiler reports duplicate definitions. Examples are the model input/output index mapping, CheckTransfer, CollectFreeAndExistsTransferDestinations, AppendNodesChain and the protocol-point builder. Some files also carry using directives for namespaces that no built file provides. The class needs to compile with exactly one definition of each member, and callers must see no change in what the built members do.

In this file, three blocks duplicate members that other partial files already define. The first runs from the model input/output index mapping down to CheckTransfer, which delegates to nmProjInfoHelper.CheckTransfer. The second is the CollectFreeAndExistsTransferDestinations family inside the CollectExistsTransferDestinations region. The third starts at AppendNodesChain and ends with the method that returns protocol_. The copies elsewhere probably differ in signature, for example GetModelInputsDataKey taking object[] inputs. That means some of these duplicates may be overloads rather than clashes, and they could compile against the wrong shape of data. I need to check each one against its counterpart to confirm which version the rest of the project calls.

Rather than delete the blocks, I'll wrap each one in #if false and give it a comment naming the file that keeps the live copy. That keeps the text next to its neighbours, so it is easy to compare or restore later. CollectTransfers and the members between the blocks stay compiled, as does the code around the #region markers. I have to place the guards so no region is left half-open. The sibling files need the same treatment, and their unused using directives have to be guarded too. Two calls to GetDataFilesDictionary also have to be switched to the parameter names the built helper takes. A full build is the real check: no duplicate-member or missing-namespace errors, and existing callers of CollectTransfers and getTransferSourceID still compile.